The item-box UI code in the Multiplayer namespace hardcodes the number of item slots as 3 in several loops: checking box items, fading the set boxes, wiring the use-item buttons, and toggling the item-set buttons. The item controller already defines its own slot capacity. If that capacity changes, the UI quietly misses slots or breaks. The UI should follow the controller's defined slot count instead of a duplicated literal.

Right now FlurryCheckBoxItem, UseItemAlpha, UseItemButtn and SetActiveButton each loop over 0 to under 3. They look up "SetBox" + id or "ItemSetButton" + id under FadeGroup, or ask m_itemControl.GetBoxItemId(i). ItemControl sizes m_boxItemId with ITEM_SET_MAX, so the two places have to agree by hand. This fits the wider cleanup elsewhere, where magic numbers like 48 give way to MapControl.WALL_DISTANCE. So I'll point each loop bound at ItemControl.ITEM_SET_MAX. Reading it through the existing m_itemControl instance would also work, but referring to the class constant is simpler and matches how MapControl.WALL_DISTANCE is used elsewhere.

One edge case remains. The transform lookups assume one SetBox and one ItemSetButton child per slot in the scene. If ITEM_SET_MAX is ever raised without adding those objects, Find returns null and GetComponent throws. That needs checking in the prefab and scene, not in code. The ITEM_SET_MAX value itself should probably be confirmed as 3 so today's behavior holds. A test would check that every index up to ITEM_SET_MAX resolves to an existing SetBox and button, and that GetBoxItemId stays in bounds.